The nested helper classes inside MainWindow carry meaningless names like df, dw, ahb, ahd, ahe, aiw, aix and aiy. This makes the eject and volume-properties code hard to read and review. These classes and their members should have descriptive names, with no change in behaviour.

The eject helper is a private sealed class called df. It holds the device, a back-reference to MainWindow in a field named ahb, and the recovery state. ahd returns Storage.CurrentEjectTarget for the device. ahe captures recovery once, then runs the eject under a DeviceOperationWindow overlay. The volume section class dw has the same problem: aiw is its owner, aix returns the selected volume, and aiy resolves the requested letter, where a pending choice wins over the stored preference. None of these names says what the thing does. I'll rename by meaning. The classes become DeviceEjection and VolumeProperties. The back-reference becomes owner in both, so they read alike. The methods become CurrentTarget, EjectAsync, CurrentVolume and RequestedLetter.

This is a pure rename, so the bodies stay the same. Every use has to follow, including the object initializer in AddVolumeProperties that sets owner = this. VolumeProperties is partial across several files, and all of its parts must agree on the names. I still need to find every place that constructs df or calls ahe or ahd and update them, and the compiler will flag anything I miss. No new test is needed beyond a clean build and the existing eject and volume-properties paths behaving as before.